When a user without their own administrator config tries to update a record someone else created, the fallback check looks the creator up with a filter requiring IsDeleted = 1. It only ever matches deleted users. The code right after then insists the user is not deleted, so the branch can never succeed and the intended override, meant for admins and support staff acting as a user, never applies. The lookup should find active, non-deleted users.

In this update path, when no AdministratorUserName config exists for oData.UpdatedBy, the code calls DTO.UserData with a filter that joins UserLogin and matches the session's UserEntryID and SessionID, with UserData.EntryID equal to o1.CreatedBy. It also requires IsActive = 1 and IsDeleted = 1. The very next condition demands oUserDatas[0].IsActive && !oUserDatas[0].IsDeleted. Those two conditions contradict each other: any row the query returns is deleted, so the check always fails and the GDRV lookup inside the branch never runs. The cause is just the wrong literal, and the fix is to make the filter ask for IsDeleted = 0, matching the in-memory check. I could drop the IsDeleted filter from the SQL and rely on the C# check alone. But filtering in the query is what the code already intends, and it keeps a deleted row from being taken as oUserDatas[0] when a live one exists.

The same IsDeleted = 1 slip sits in several sibling models that follow this pattern: ShipmentTracking, HotelRating, and other UserData lookups. Each needs the same flip, and any further copies elsewhere probably need a search. A test should set up an active, non-deleted creator and a matching session login with no config. It should confirm the branch is entered. A deleted creator should still be rejected.